A value passed to the VK API call cannot contain ';', because ';' separates the key:value pairs in Params. Callers need a way to pass such values, and '%' too. The request this component builds and signs must carry the same values the page's script sends, or the signature will not match.

Right now VKRequests splits Params on ';', breaks each pair at its first ':', and puts the raw remainder into the sorted args. The md5 signature is then built from viewer_id, the name=value pairs sorted by name, and the secret. The page's Api script is learning to turn %3B back into ';' and %25 back into '%' in each value. So this request has to decode the values the same way. Otherwise the values it signs and sends differ from what the page produces. I decode only the value, never the key, just as the script does. A pair with no colon still gets "".

The order of the replacements matters. %3B has to become ';' first, and %25 becomes '%' after that. With that order, an escaped literal "%3B" (sent as "%253B") comes back as "%3B" and not as ';'. A test should pin that case, and a value with both ';' and '%', and "time:12:30" keeping its colon. The args and the sig should match what the page computes. A caller who already passes a literal "%3B" without escaping it will now get ';'. That is probably acceptable, but I should check the existing callers.